When a user accepts an incoming call in the call popup form and the form closes, nothing happens with the call. The accepted state and call details are captured and then dropped. Accepting from the form should take the call the same way clicking the tray notification does.

Right now the Form_FormClosed handler pulls CallDetails and IsAccepted from the view model before disposing it, then unhooks itself. Nothing reads those captured values afterwards, so an accept in the form has no effect. The tray path already does the real work in VOIPModule's AcceptNotifyCall. It takes a NotifyIcon and probably reads the call from its Tag. I would rather reuse that than write a second accept path that could drift from it. So after the handler is removed, when isCallAccepted is true, I'll pass a temporary NotifyIcon whose Tag is callDetails.

AcceptNotifyCall is private, so it has to become internal to be reachable from the controller. It throws ArgumentNullException on a null icon, but the icon I create is never null. callDetails could still be null if the view model was null, though isCallAccepted would then stay false, assuming it starts false. A test should check that an accepted close invokes the accept path with the right details, and that a rejected or dismissed close does not.